The test suite cannot reliably locate the repository root, which it needs to reach the database schema, when the test assembly runs from an unusual directory. Also, tests that share forms and remoting channels can run concurrently and interfere. Both must be made reliable.

Right now `RepoRoot` starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up until it finds `db/schema.sql`. That breaks when the assembly is not run from inside the repository tree, for example when a runner shadow-copies it somewhere else. The loop then calls `dir.Parent` until it is null and throws instead of failing clearly. The new server AppDomain copies the current setup information, so probing the filesystem from it adds nothing. I'll have the build stamp the root as an `AssemblyMetadataAttribute` keyed "RepoRoot" and read that back. If the key is missing, the property returns null. The project file still needs to emit that attribute, and I need to check that it does.

The new `WFPTests` class uses a class fixture rather than the "WinForms" collection. That means it could run beside `KJATests` and `HistoryTests` while they share forms and remoting channels. Turning off parallelization for the whole assembly is simpler than forcing every class into one collection. A test should confirm that `RepoRoot` resolves to a directory that contains `db/schema.sql`.